Tests that connect to the paired Geode move on while the app's connection progress dialog is still open, so later taps and checks can hit the dialog instead of the screen under it. Tests that call the helper currently use ConnectGeodeAndWait. Connecting should leave the app idle, with any progress dialog closed. Tests also need a simple way to disconnect the Geode and wait until the app has settled.

Today the connect helper polls for up to 30000 ms until Main.ConfiguredDeviceInfo.IsConnected is true and ReceiverHost.Current is enabled, then calls GoHome. It does not wait for the progress dialog that the connection opens, so a test can act while that dialog still covers the screen. I will take a snapshot of Dialog.Shown before GoHome starts the connection. After the connect poll succeeds, I wait until no dialog outside that snapshot is still shown. That check ignores dialogs that were already open and waits only for the one this connection opened. I give it 15000 ms and a clear failure message.

Waiting in the helper itself means every test gets the fix, and the tests do not each need their own wait for the dialog. For the test fixtures that call ConnectGeodeAndWait, I switch them to ConnectGeode. The helper will also get a DisconnectGeode method. It makes sure the Geode is connected first, takes a dialog snapshot, taps the connect button, and then polls for up to 10000 ms until the device is disconnected and no new dialog is shown.